The Create methods across the object classes each decide success by comparing the result's error code against a different, inconsistently named constant, sometimes with a cast. Success checks should be uniform everywhere. The removable copy profile should also be created with the baseline replication purpose.

Right now this Create compares results.ErrorCode to (uint)GalnorenErrorCodes.NoError. The sibling classes use CompErrorType.None, eXMLErrorCode.SUCCESS, LorvenexError.OK, ReturnCode.Okay, XMLResult.ErrorCodeType.NoError and others, all against the same XMLResult.ErrorCode property. Having so many names for "no error" is confusing, and the uint cast here suggests the property is a bare number. I will compare against one shared ErrorCode.NoError in every Create instead of keeping per-file aliases. This probably means XMLResult.ErrorCode gets that type, and every other comparison in the project needs checking, including the files not updated yet. The failure rule stays the same: a null result or any other code still leaves newObj null. That only holds if NoError matches the value the old constants meant, so I need to confirm that.

Separately, the purpose attribute changes from Purpose.Replication to Purpose.ReplBaseline. The comment above it still says Replication, so it needs a look and an update. I also need to confirm the enum member exists and has the intended integer value. Tests should check that Create returns an object on NoError and returns null on a nonzero code or a null result. They should also check that the purpose attribute string equals (int)Purpose.ReplBaseline.